The main form keeps its own private copies of the database connection details and of the fast-XLS and XLS-convert-dialog flags, apart from the values the rest of the program actually uses. Connection settings restored at startup therefore never reach the code that builds the connection. What gets saved on close may also not match what the user last chose in the open-database dialog. I want one set of values to be loaded, used and saved, so the last connection and these two options really carry over between sessions. Existing stored settings must still be read under their current keys.

Today the save routine writes the ConnectDB section from form-private fields: _dbType, _dbUsrName, _dbPwd, _dbConStr, _dbInitCat, _dbODBCidx, _dbSQLstr, _dbExtProps and _dbSaveInfo. It writes FastXls and XlsConvertMode from _FastXLS and _XlsConvertMode. The load routine fills those same fields. The code that opens a database, though, builds its connection string from a different set: ServerName, gstrUSER, Password, DBName, ExtProp and SourceType. The bFastConvertMode flag also sits beside _FastXLS. So two copies of the same facts live side by side. The persisted copy is probably never fed from the open-database dialog, and the live copy is never restored at startup.

The cause is duplicated state, so the fix is to pick one set of names and delete the other. The connection path already reads the dialog's outcome. I'll use DatabaseType, LastUsername, LastPassword, LastConnectionString, LastInitialCatalog, LastExtProperties, LastSelectedTable, LastStrProperties and SaveConn, plus fastMode and showDialogOnXlsConvert for the two flags. Where those are declared still needs a look, probably in a shared or module-level place that frmOpenDB also writes. I could keep the private fields and copy values across in both directions, but that just moves the drift into the copy code. Dropping the form-private declarations and the SourceIni helper class makes the compiler show every remaining reader.

The storage layout must not move. The FastXls key stays in Options and XlsConvertMode stays in Positions, as the comments warn, because renaming or relocating either would leave stored values unread. The db_* key names stay exactly as they are. The mapping that db_ODBCidx now stores LastSelectedTable and db_SQLstr stores LastStrProperties needs checking against what those keys held before. DatabaseType is assigned from a string on load, as _dbType was, so I need to confirm its declared type still accepts that implicit conversion. The type codes must keep their meaning: 0 is Oracle, 1 is SQL Server, and 3 takes the AS400 branch in the code, even though the nearby comment calls 3 a CSV file. The load defaults that fall back to the variable's current value, for example ValueName = LastUsername when the key is empty, depend on whatever that variable holds before loading. I should confirm that is an empty string rather than Nothing.

Other code changes alongside this. The open-database routine must build strDatabase and both connection strings from the shared names. Several fields such as _AllowHdr, _Delimited, _UseMsWord, _DateTimeFormat, _DelimitedChar and _LineWidth widen from Private to Friend, probably because another form now reads them. strFileName, bOLEDBPassed and the ServerName/gstrUSER group go away, and any lingering reference must be replaced rather than re-declared.

A test should pin down several round trips. Set the connection values and both flags, save, clear them, load, and compare. Also check that each value lands under its unchanged section and key name. After choosing a database in the dialog and closing, the stored ConnectDB values should match the ones used to build the connection string. Finally, loading with empty keys should write the defaults "0", "1" and "1" for dbType, FastXls and XlsConvertMode.